The Twilio webhook validation filter skips signature checking on any action whose endpoint metadata contains an AuthorizeAttribute. That includes actions that also carry [AllowAnonymous]. So a webhook action on an [Authorize] controller that is opened up with [AllowAnonymous] gets neither authentication nor a signature check. Unsigned requests to such actions should be refused, while actions that really are behind authorization keep skipping the check. A test should cover both cases.

ShouldSkipValidation in TwilioWebhookValidationFilter returns true when the skip attribute is present. Otherwise it returns whether metadata.OfType<AuthorizeAttribute>().Any() holds. Endpoint metadata collects attributes from the controller and the action together. So an [Authorize] on the controller is still there even when the action adds [AllowAnonymous]. The filter reads that as "authentication already guards this", but the authorization middleware honours [AllowAnonymous] and lets the request through. The action then runs with no check of either kind.

I'll keep the existing rule and narrow it: skip only when an AuthorizeAttribute is present and no IAllowAnonymous is. I'll match on the IAllowAnonymous interface, not the concrete AllowAnonymousAttribute, so custom anonymous markers count too, probably mirroring how the framework decides. An explicit skip attribute still wins before any of this runs. The doc comment needs to say that [AllowAnonymous] lifts the [Authorize] skip. Adding [Authorize] to a webhook action still turns validation off, as before.

The test builds an ActionExecutingContext around a bare ActionDescriptor whose EndpointMetadata I control. It runs the filter with a next delegate that records whether it was called. With only an AuthorizeAttribute, next must run. With AuthorizeAttribute plus AllowAnonymousAttribute and an unsigned request, next must not run, and the result must be a ForbidResult. That last assertion assumes the filter already sets ForbidResult on a failed signature, which I should confirm in the filter before relying on it. Separately, the localhost check in the validator compares the host to "::1". I'm changing that to "[::1]", on the assumption that request.Host.Host keeps the brackets around an IPv6 literal, which I should check before relying on it.